The drill-down expander's visibility converter throws when the grid binding has not resolved yet, because it expects a DXGridControl as its second input. Until a grid is available, the expander should simply stay hidden instead of crashing.

Convert takes values[0] as the visibility flag and values[1] as the grid, and it hard-casts values[1] to DXGridControl. In a multi-binding, the grid slot can be unset or null before the binding resolves. When it is unset, the cast throws and the whole conversion fails. I will switch to an "as" cast and return Visibility.Collapsed when the result is null. With no grid there is nothing to drill from, so hiding the expander is the honest answer. The rest of the logic, starting with the DrillDownHelper.DrillDownIsDisabledOnDataView check, stays the same and only runs with a real grid.

I could return DependencyProperty.UnsetValue or Binding.DoNothing instead. Collapsed is simpler, though, and it matches what we want the user to see. A test should cover values[1] as null and as an unset or other non-grid object, and expect Collapsed with no exception. A valid grid should still follow the existing drill-down rules.